Printing and previewing reports in landscape goes wrong on Mono. The preview shows the pages in portrait even when landscape is chosen. On real printouts, pages 2 and later come out turned a second time. On the printed page, text and the lines and boxes also land at different scales, so table rows and labels do not line up with the grid and graphs. Landscape reports should look the same in preview and on paper, with no page turned and with text placed where the lines are. The summary report's row names should print readably.

Today the form sets the orientation in three places: on load, before printing in imprimir, and when the user toggles apaisado. Each time it copies apaisado into doc.DefaultPageSettings.Landscape. The table layout also reads Landscape back to choose max_cellwidth, 230 for landscape and 145 for portrait. On Mono this breaks in two ways. The preview draws each page on the paper size it is given and ignores Landscape. The print path rotates a landscape page itself and then asks CUPS to rotate it again, so later pages come out turned. The cause is the Landscape flag, and the fix is to stop relying on it.

My plan is to keep Landscape False at all times and express landscape by swapping the PaperSize width and height. I'll put this in one small routine so that load, imprimir and the toggle stay consistent. The swap must be idempotent. It only happens when "width greater than height" disagrees with "apaisado is nonzero". That way, running it repeatedly or toggling back and forth never double-swaps. Since Landscape no longer carries the orientation, the max_cellwidth choice must test apaisado directly. The existing error handling around the call stays as it is, because setting page settings can still throw when no printer is installed.

The second problem is inside PrintPage. libgdiplus places printed text in points but lines and boxes in hundredths of an inch. On a real printer I'll set PageUnit to Point and scale by 0.72 so that both agree. Mono reuses one Graphics object across pages, so I have to ResetTransform before scaling on every page, or the scales would compound. The preview renders correctly already, so this applies only when PrintController.IsPreview is false. The existing comments about PaperSize and the PrinterWidth/PrinterHeight swap deserve a look, since the paper is now already landscape-shaped when apaisado is set.

The tests should pin down three things. Preview pages of a landscape report must be wider than they are tall. Printed PDFs must contain no nonzero /Rotate entry and have the expected page count. The summary report printed with F12 must contain each grid row's name as a word, extracted with pdftotext -bbox, which shows the text lands legibly. Collecting garbage after each print would also catch leaked Graphics objects. The undisposed Graphics in frmMain's drawing routine probably needs disposing as well.